The date grouping options that chart series switch on have clumsy, inconsistent names. The curve chart uses Yearly10, Yearly, Quarterly, Daily, Hourly, Minutely and Secondly, while the line chart uses Minutes and Seconds for the same idea. The date range and elapsed-time choices have similar naming problems. This makes the chart code hard to read and easy to get wrong. The curve series should use the cleaner, unit-style names: Decade, Year, Quarter, Day, Hour, Minute, Second. How each grouped bar is sized on the date axis must not change at all.

In the curve series chart type, the method that works out a bar's rectangle switches on point.DateGroupBy. For each grouping it turns the point's XValue into a DateTime with DateTime.FromOADate, builds a start and end date, and passes them to DateGroupByRect. The ten-year case starts on Jan 1 of the point's year and ends one day before Jan 1 of year plus ten. The yearly case ends one day before the next Jan 1. The quarterly case starts at the first month of the quarter and ends on the last day of month start plus two. The daily case runs from midnight to the next midnight. The hour, minute and second cases truncate to that unit and add one unit.

The problem is the vocabulary, not the arithmetic. The members this file uses are a mix of adverbs (Hourly, Minutely, Secondly) and an awkward Yearly10. The line series says Minutes and Seconds for the same buckets. I want one consistent set of singular unit names: Decade, Year, Quarter, Day, Hour, Minute, Second. That is the spelling the line series switch is moving to as well. The same tidy-up is happening to DateRangeOptions in the line chart control, for example Days1 becomes OneDay and YearToDate becomes YTD, and to the ElapsedOptions comparison that decides whether the axis is elapsed. Those belong to the same effort, but this file only touches GroupByOptions.

I am doing this as a straight rename of the case labels, not as a rework of how the rectangles are computed. The bodies of each case could be folded into a helper that maps a grouping to a start and a span, and the repeated FromOADate calls suggest it. But mixing a refactor into a rename makes it much harder to confirm that nothing moved. Every case body stays exactly as it is, including the comments about Dec 31 and the quarter month formula.

The main risk is where these enum members are stored or passed around outside this switch. If GroupByOptions values are saved by name in chart settings, templates or user preferences, old saved names would no longer parse after the rename. That needs a look, along with any mapping or migration for old names. If they are saved as integers, the underlying numeric values must stay the same in the same order. Anything that builds display text from the member names, such as a combo box bound to the enum, would also change what users see, so I need to check whether those names are localized separately. Any other switch on GroupByOptions, in other chart types, converters or XAML, has to be updated in the same change, or it will not compile.

The compiler will catch any reference I miss to a renamed member, which is reassuring. It will not catch a switch that silently stops matching because its case was deleted instead of renamed. So I will read each affected switch to make sure every grouping still has its own case. The line series file already shows a related pair, Minute and Second, which stay consistent with what I use here.

For tests, I want one check for each grouping that feeds a known XValue and asserts the start and end dates passed to DateGroupByRect. Decade should give Jan 1 of Y to the day before Jan 1 of Y plus ten. Year should end the day before the next Jan 1. A mid-quarter month such as May should give April 1 through June 30. Day should run midnight to midnight. Hour, minute and second should each be truncated and advanced by one unit. A round-trip test on whatever saved chart settings hold a grouping would show whether a compatibility mapping is needed.